In the routine that inserts a new IP row into the node property grid, the local variable names are confusing. The inserted IP row is called `iPH`, which is unclear, and the port counter is misspelled `countProt`. The names should say what they hold so the code reads clearly to the next maintainer. The grid's behavior must not change at all.

This routine builds a DisplayProp labelled "IP " plus the next number and tags it "ip". It maps it to "ips" in dicDisplayPropToPropName and inserts it into propsDisplay right after the last IP row. When countIP is zero, it then walks this.node.namesProperty and inserts port rows after it. The ports go at indexOfLastIP plus the running counter plus 2, and each is tagged "port". Finally it scrolls dtgProperty to the new IP row, selects it and focuses the grid. The trouble is naming. `iPH` tells a reader nothing; it is unclear what the trailing H means. `countProt` is a typo for a port counter, and it makes the offset arithmetic look suspicious at a glance.

I'll rename `iPH` to `propIP` to match the `propDisplay` and `prop` style already used nearby, and `countProt` to `countPort`. Both are locals, so every use sits inside this method: the tag and dictionary assignments, the Insert calls, the increment, ScrollIntoView and SelectedItem. Nothing outside needs to change. I'll check that no other local in the method is already called `propIP`. The logic and indices stay exactly as they are, including the +1 and +2 offsets, so no new test is needed. Any existing check that adding an IP selects the new row and places port rows after it should still pass unchanged.